In the two helpers that look up the commit author through svnlook, GetMadeByUser and GetMadeByUserByRevision, the local names mislead. The Process object is called "result", though it is the svnlook info invocation and not a result. The split output is called "strings", which says nothing about what it holds. Anyone reading or maintaining the hook code has to work out what these are. Both methods should be renamed so the names say what they hold. Behaviour must stay exactly as it is: the same command, arguments and returned author string.

Both methods build a Process that runs svnlook.exe from the configured SVNBinPath. GetMadeByUser passes "info -t" with the transaction, and GetMadeByUserByRevision passes "info -r" with the revision, each followed by the quoted repository path. Each method redirects standard output, reads it all, splits it on '\n' and returns the first element with '\r' stripped. The logic is fine. The trouble is the naming: the process is called "result", which suggests a return value, and the split array is called "strings", which hides that it holds output lines, the first of which is the author.

I'll rename the process to "info", after the svnlook subcommand it runs, and the array to "lines", which matches the existing comment about the first line of svnlook info. I'll apply the same names in both methods so they stay parallel and easy to compare. I could pull the shared process setup into one helper, since the two bodies differ only in the argument string. I'm keeping this to a rename so it stays a clearly behaviour-neutral edit. The same goes for the stray double semicolon after the Arguments assignment in GetMadeByUser. It is harmless, and I'll leave it alone here.

Nothing outside these two methods should be affected. The renamed identifiers are locals, and the signatures and return values don't change. There are no edge cases to rethink, because the split, the indexing and the '\r' removal stay identical. If there are tests for author lookup, they should still pass unchanged. A useful check is that output ending in CRLF and output ending in LF both yield the bare author name from the first line.